The command web service proxy accepts whatever certificate the command server presents; it does no check on the server's identity at all. The server only trusts this client when the client's certificate, under the endpoint name, is in its local machine's personal store. The client should hold the server to the same rule, so that calls fail when the server's certificate is not one of that name in this machine's personal store.

Right now the constructor builds the `ChannelFactory<ICommandsWS>`, sets `CertificateValidationMode` to `None`, and picks the client certificate from `StoreLocation.LocalMachine`/`StoreName.My` by subject name `endPointName`. So any service certificate is accepted. What I need is the mirror of the server's rule: trust the server's certificate only if a certificate of that subject name sits in this machine's personal store.

The built-in modes don't fit that. `PeerTrust` looks in TrustedPeople, not My. `ChainTrust` depends on a CA chain and says nothing about the name. So I'll switch to `X509CertificateValidationMode.Custom` and add a small nested `X509CertificateValidator` that takes `endPointName`. Its `Validate` opens the LocalMachine My store read-only and searches it with `FindBySubjectName`. It accepts the presented certificate when a thumbprint matches and otherwise throws `SecurityTokenValidationException`. The store is closed in a `finally`. This needs `System.IdentityModel.Selectors` and `System.IdentityModel.Tokens`. The project probably also needs a reference to the System.IdentityModel assembly, which still needs a look.

On edge cases: `FindBySubjectName` matches substrings, so several certificates may come back. The loop checks each one, and any thumbprint match is enough. I pass `validOnly` as false, so an expired certificate that is in the store still matches. That mirrors a trust-by-presence rule, not a date check. A test should pin down that a certificate present in My under the name is accepted, and that one absent from the store is rejected with `SecurityTokenValidationException`.